Opening Calculations > MSW Vibration > Model shows the model window without usable inter-hole and intra-hole delay steps, so its heat map has nothing to loop over. The window should open with positive delay increments, so the model works straight away on an ordinary blast.

The model window has two spin editors, editInterIncrement and editIntraIncrement, and the heat map steps through delays by those amounts. When the window opens from the menu, the editors probably keep their designer default, likely zero, because nothing seeds them from the blast or from a sensible default. A zero step leaves the heat map with either one frame or a loop that never moves on. I could guard the heat map loop against a zero step instead, but that hides the missing setup and still gives the user a useless map. It is better to give both editors positive starting values when the form loads. Even if a value is derived from the blast's delays, it must still be positive when the holes share a delay or the blast is sparse.

The test builds a new blast, adds two holes, and opens the window through mnuCalculationsMSWVibrationModel. It reads both increments inside the dialog callback and then cancels. It asserts that both are greater than zero, and the failure message gives the actual values.